The "check all" box of the multiple selection combo box has only two states. When just some of the items are ticked, it shows the same as when none are. Users cannot see at a glance whether a partial selection exists. The box should show checked when every item is selected, unchecked when nothing is selected, and indeterminate when only some items are.

Today MultipleSelectionComboBox keeps isCheckAll as a plain bool. After the selection changes, the update code sets it to whether every item in ItemsSource is contained in selectedItems. So a partial selection and an empty one both end up false, and the check-all box bound to IsCheckAll cannot tell them apart. The IsCheckAll setter selects every item when given true. I'm turning the field and property into bool?, so null can carry the "some" state that a three-state CheckBox shows as indeterminate. I'm not adding a second property for "partially selected". That would split one visual state across two bindings.

In the update I'll compute true when all items are selected, false when selectedItems is empty, and null otherwise. I'll check all-selected first, so an empty ItemsSource yields true. I'll materialize the items into a list before testing. The setter must compare value == true, so that false and null both leave the selection alone and setting the box indeterminate doesn't select everything. The XAML binding should probably be checked for IsThreeState, and any other code that reads IsCheckAll as a bool needs a look. Tests should pin down all, none and some selections mapping to true, false and null. They should also check that assigning null or false does not change SelectedItems.